The comments on the event-output page say the DIO option check disables txt_do1 to txt_do5 and that txt_do6 to txt_do9 have no option check. Both claims are wrong, which misleads anyone editing the option gating. The comments should match what the code does. The DIO group box should also get a name that says what it holds, in line with grp_do.

The page first enables or disables each txt_doN through evdo_disp_check. After that, it disables whole group boxes when option bits are clear: groupBox2 when OP_DIO is missing from prog_form.m_op_flg, and grp_do when OP_DO is missing. The comment claims groupBox2 covers txt_do1 to txt_do5 and that the txt_do6 to txt_do9 group is never gated. In fact the DIO group holds txt_do6 to txt_do9, matching the DI5-10/DO6-9 option. The generic name groupBox2 is probably what led to the misreading. So I correct the comment, drop the false "no option check" sentence, and rename the box to grp_dio. Only fixing the comment would leave the same trap for the next reader.

The rename has to reach every place that uses the control. That includes the designer field and its InitializeComponent setup, and the other form that also disables groupBox2 under OP_DIO. Behaviour stays the same. A test should check that clearing OP_DIO disables txt_do6 to txt_do9 whatever the per-field checks return, and that clearing OP_DO does the same for txt_do10 to txt_do13.